The social tests break in ways unrelated to the features they cover. A login can now open several news pages and then the daily login calendar, but the tests close only one news page, so later clicks land on the wrong page. Confirmation popups are sometimes clicked before they are ready. Some checks are tied to fixed starting coins and an exact cooldown second. The Facebook invite step can pick up a session left by another test. The tests should pass reliably and still check what each feature actually does.

Today `Ready` runs `scene` after a login and, if the output mentions `page: NewsPage`, presses `ButtonBack` on it once. That matched logins that showed a single news page. A login can now greet the player with more than one news page and then the daily login calendar, which the fortune test shows once the news are closed. After one back press the calendar or another news page is still on top, and the next step's `call` goes to the wrong page or finds nothing. I want one shared way to clear every greeting. The harness's `InMain` needs the same thing, so I'll put a `CloseGreetings` helper in the harness and have `Ready` call it. It looks for a live `NewsPage`, then a `DailyLoginPage`, presses back, and stops when neither is left. It gives up after 10 rounds so a page that never closes cannot hang the test. Checking the live objects is more direct than matching `scene` text.

The food truck test also has timing problems. `ButtonCompleteSubMission`, `ButtonCancel` and `ButtonSpeedUp` each open a `PopupYesNo`, and the script clicks `ButtonConfirm` in the same run with no wait. If the popup appears a frame late, the confirm misses and the server never sees the hand-in, the cancel or the speed-up. I'll add a `wait 1` between opening each popup and confirming it, including inside the loop that hands in both sub-missions. The transaction purchase gets the same fix. It already waits after `OnTransactionItemClick` and prints `texts` to check the `FlourX3` message, and it will also wait once more before confirming.

Two assertions are stricter than the feature. The coin check expects exactly 1080, which only works if the player starts with a known balance. Greetings can change that balance; the calendar hands out coupons, for example. So I'll read `coin` from the server user just before the hand-in and expect 80 more. That still checks the reward and no longer depends on where the balance started. The cooldown after a cancel is shown as `10:00` only if no second has passed. With the extra waits it can read `09:5x`, so a regex that accepts either is enough to show the ten-minute cooldown began.

The text paths for the sub-mission amounts also need a look. The `5/2` and `0/3` lines are checked as ending in `FoodTruckSubMissionItem(Clone)/textAmount`. The object seems to appear in the `texts` dump as `SubMissionItem(Clone)` under `subMissionContent1`, so those strings probably never match. I'll assert the fuller `subMissionContent1/SubMissionItem(Clone)/textAmount` path. The component is still called `FoodTruckSubMissionItem`, so the `call` lines stay the same.

For the Facebook invite, the test sets `FB_FRIENDS` and logs in again, but the Facebook layer may still hold a user from an earlier login in the same process. Then the friend list and invite go to that user. I'll give it a fresh `FB_USER` named with a `Guid` and call `Facebook.Unity.FB.LogOut()` before logging in, so the invite step starts clean. `FB_FRIENDS` is already reset to null afterwards. `FB_USER` is left set, so I should check whether later tests depend on it.

After this, the tests should pin down the same behaviour as before. The hand-in gives 3 of item 2001 and 80 coins. With no pudding held, the hand-in button is not interactable. Cancelling starts a cooldown. Speeding it up leaves 15 gems, and finishing puts the truck in `cd`. The invite still reaches the server's log, and buying from the market still leaves 985 coins and 13 flour.